Under Mono, printing the split report in the Tisk window (and the call list in Vypis) right after a preview does not produce a proper print job. Every preview and every print should behave like the first one, however often or in whatever order they are run.

Today each preview or print in Tisk resets its counters (cF, PosledniStrana), copies PrintPageSettings into PrintDocument1.DefaultPageSettings and hands the document to PrintPreviewDialog1 or PrintDialog1. Nothing resets PrintDocument1.PrintController, though. Mono probably leaves the controller that the last preview or print installed on the document, so a print after a preview still renders through the preview controller and never reaches the printer. Vypis has the same pattern and needs the same fix.

I'd set a fresh StandardPrintController on PrintDocument1 in both paths, right after copying the page settings and before giving the document to either dialog. That way each run starts from a known state and none of the dialogs' internals need touching. The test should open a preview, then print, and check that the printer gets the expected pages and text. For Tisk that means a landscape preview of 3 pages followed by a 2-page portrait print.